Many UI tests repeat the same steps by hand: post a button click, answer the message box it raises, then wait for the click to finish. A helper in SinaMtpTests does the same job, and another test raises a track bar's Click through inline reflection. The tests should have one shared way to do each so they stay short and consistent.

Across the test files, every click that raises a message box is written out in three steps. Each posts `s.Click(button)` through `Ui.Post`, calls `Ui.Answer("MessageBoxForm", ...)`, then calls `Ui.Wait(posted)`. SinaMtpTests wraps this in its own private `Program`. Another test reaches `OnClick` on a FlatTrackBar through reflection written inline. I'm moving both into the shared helpers: the reflection goes next to `Click` and `Call`, and the click-and-answer steps go onto the session. A `RaiseClick(Control)` goes through `Call` to invoke `OnClick`, and the session gets a `ClickAnswering(button, params answers)`. Some flows may raise more than one box, so it answers them in turn and returns the text of the last one.

Edge case: with no answers it returns null and only waits. Callers that ignore the text still work. All the call sites, and SinaMtpTests' `Program`, switch to `ClickAnswering`. SinaMtpCheckTests reuses `SinaMtpTests.Comp`, so I make that `internal`. The existing assertions on the message text are what pin the behaviour down.